The recipients form, like several other forms and panels, asks for dialog buttons and icons through the project's own button and icon enums when it calls MessageBoxHelper.Show. These duplicate the standard Windows Forms MessageBoxButtons and MessageBoxIcon, so every dialog call site uses a second, parallel set of names. All these calls should take the standard Windows Forms button and icon values instead. Every dialog must look and behave exactly as before, with the same buttons, icons and DialogResult answers.

Today every dialog in RecipientsForm goes through MessageBoxHelper.Show with an owner, FormStartPosition.CenterParent, a text, a caption and then a MessageButtons and a MessageIcon value. The modify and load error paths use OK with Error. The delete confirmation uses YesNo with Warning, and its DialogResult is compared against DialogResult.Yes. The two delete failure paths use OK with Error, and one of them returns early when wynik is 0. The button and icon values are the only thing at issue. The custom enums repeat what System.Windows.Forms already offers, and the helper's parameters probably need to take the standard types. I still need to look at the helper's signature to confirm that.

I could keep the custom enums and cast or map them into the framework ones inside the helper. That keeps two sets of names for one concept, and a cast silently depends on the numeric values lining up. Passing MessageBoxButtons and MessageBoxIcon directly is simpler, and the member names match one-to-one: OK, YesNo, OKCancel, Error, Warning, Information. So each call site keeps its meaning. The texts, captions, owner and start position stay as they are, and so do the DialogResult checks and the early return in the delete loop.

The same replacement has to happen everywhere the old enums are used. That includes SettingsForm2, ScheduleSettingsPanel, MainForm and EmailSenderForm, which calls the helper through dcw rather than Show. Any remaining users of the old enums, and whether those enums can go, still need a check. A test should confirm that the delete confirmation still shows Yes/No with a warning icon and that deletion runs only on Yes. It should also confirm that the error dialogs show a single OK with the error icon, and that the OKCancel prompt in SettingsForm2 still proceeds only on OK.